Code that resolves services through the common service locator (`ServiceLocator.Current`) does not see what the view models register in the SimpleIoc container. The locator needs to be wired to that same container so both kinds of lookup resolve the same registrations.

Right now `ViewModelLocator` uses `SimpleIoc` from MvvmLight, but nothing sets the CommonServiceLocator provider. Anything that goes through `ServiceLocator.Current` therefore probably either fails because no provider is set, or sees a separate setup. The comment I want to keep in mind is that with CommonServiceLocator 2, `SimpleIoc` does not implement its `IServiceLocator`. So I can't simply pass `SimpleIoc.Default` to `SetLocatorProvider`. I need a small adapter. Deriving it from `ServiceLocatorImplBase` means I only override `DoGetInstance` and `DoGetAllInstances`, both of which forward to `SimpleIoc.Default`.

I'll register the provider in a static constructor on `ViewModelLocator`, so it runs once, before the type is first used, with no extra setup call to remember. The catch is that a caller who touches `ServiceLocator.Current` before `ViewModelLocator` is used would still find no provider. That ordering is worth checking. The adapter can stay a private nested class. A test should resolve a type registered in `SimpleIoc.Default` through `ServiceLocator.Current`, both keyed and unkeyed, and check that `GetAllInstances` returns the same instances.